When a page is chosen by number and the index equals the current SelectedPageIndex, SelectedPage is left untouched. If SelectedPage has drifted from that index, the display, zoom and annotations keep showing the wrong page. Selecting by number should always make that page the selected one.

Right now the SelectedPageIndex setter only syncs SelectedPage inside its change guard, and it does so only when the index is within range of PdfPages. If something sets SelectedPage directly, or the pages are reloaded, while _selectedPageIndex keeps its old value, assigning that same index again changes nothing. The index never moves, so SelectedPage is never resynced. The display, zoom and annotations read SelectedPage, so they stay on the stale page.

I'll move the bounds-checked SelectedPage assignment ahead of the equality check, so it runs on every set. The index field, the SelectedPageIndex notification, CurrentPage and the PageSelectionChanged event stay behind the guard, which means repeated sets don't fire extra events. Null or out-of-range values still skip the assignment, as they do now. One thing still needs checking: whether the SelectedPage setter writes back to SelectedPageIndex and could cause re-entry. A test should set SelectedPage to another page, reassign the unchanged index, and assert that SelectedPage follows it while PageSelectionChanged does not fire.